Hit and death effects do not show on characters unless the prefab already carries a damage-effect component with its renderers set up. Skills are also looked up by an int key while slot skill codes are long. Every character should flash and die visibly, and skill lookups should match slot codes.

Today the init path only does GetComponent<CharacterDamageEffect>() when m_CharacterDamageEffect is null. If the prefab lacks that component, the field stays null and no damage or death effect plays. If it has the component, nothing hands it this character or the model's renderers. So the effect works only on prefabs that were wired up by hand. I want the component added when it is missing. Then I set its Character to this and give it the renderers from GetComponentsInChildren<Renderer>(true), stored in m_preFabRenderer. Passing true includes renderers that start inactive, so parts switched on later still flash. The wiring goes inside the null check so it runs once per character and does not stack components.

Separately, m_AttackInfos is keyed by int, but slot skill codes are long. Large codes would get cut off when cast, and lookups could miss. I change the key to long. Callers that index or add with int still need a look, though most should widen without trouble. A test should check that a prefab with no effect component still gets one with renderers assigned, and that a long skill code finds its CAttackInfo.